When copying print summaries, two spots in the prints business code still cast `ainfo` to `ClassInfo` before reading its `IdField`. This ties the logic to one concrete info type and breaks, or becomes needlessly fragile, when a different info implementation is supplied. The ID value should be taken straight from the info object, whatever type it is.

In both places the code sets `DataState.New` on the `IHead` instance. It then fills `IdValue` from `row[((ClassInfo)ainfo).IdField]` before `row.CopyObjectFromDataRow(oIns)` and writing a "prints_summary" log row. The explicit cast to `ClassInfo` assumes `ainfo` is always that concrete class. If `ainfo` is typed as an interface or base type that already exposes `IdField`, the cast adds nothing. It would also throw an invalid cast if another implementation is passed in. The other files being changed probably adjust how `ainfo` is declared, or where `IdField` lives, so that it is reachable without the downcast.

I'll drop the cast and read `ainfo.IdField` directly in both blocks. I'm not adding a type check or a fallback branch, because the whole point is to rely on the declared type. I still need to confirm that `ainfo`'s declared type actually exposes `IdField`, and whether other call sites still cast. A test should run both paths with `prints_summary` visible and check that `IdValue` equals the row's ID column.